The metadata loader for SQL Server still refers to the entity model's old type names: statistics objects, check constraints, tables and the composite load task that tracks progress. The model now uses different names for these types, so this part of the loader no longer builds and database loading is broken. It should follow the current names while behaving exactly as before: statistics and check constraints are read per table, attached to their tables, resolved to columns, and server loading still reports weighted progress. The goal is consistency with the rest of the model, not new behaviour.

This part of SqlServerDbSource reads statistics rows with ReadStatistic and check constraint rows with ReadCheckConstraint. It groups the rows by parent object ID, marks each collection read-only, and hands it to the owning table through SetStatistics or SetCheckConstraints. For check constraints with a positive column index, it then resolves the column by ID. Server info loading builds a composite task whose progress comes from ProgressTracker.ComputeWeightedProgress. All of this is written against Statistic, CheckConstraint, TableEntity and CompositeTask. Those names have been replaced in the model by Statistics, CheckConstraintEntity, SqlTable and TaskJob, so these references no longer resolve.

The fix is to follow the new names in every declaration, constructor call, method signature, cast and foreach variable. No logic changes. The ordering assumptions, the read-only marking and the index advancing in ReadStatistic all stay as they are. I could leave aliases or thin wrapper types with the old names to keep this file building. That would leave two names for the same type across the loaders. The related loaders for columns, table types and the dependency collector are moving to the new names too, so I use the new names directly.

Some spots deserve care even though the edit is mechanical. The cast on each element of tableStatistics and the cast of the entity to SqlTable before SetCheckConstraints are hard casts. If any type is missed or points to a different class, it fails at runtime with an invalid cast, not at compile time when the objects are built elsewhere. The foreach over item.Value also casts each element implicitly. The places where a missed rename would fail silently are the `as` and `is` checks in the other loader files, which just skip attaching. I need to confirm those use the same types that the readers here construct. ReadStatistic and ReadCheckConstraint are the constructors for those collections, so their return types must match what the dependency collector and the statistics attachment code cast to.

The TaskJob construction must keep the same delegate shape, a Func<TaskJob, object> wrapping ComputeWeightedProgress and passed to the TaskJob constructor. That means ProgressTracker has to accept the renamed type as well. OnTaskCompleted and LoadContext.GetContext in the other partial file take the renamed type too, and I probably still need to check GetContext's signature. ReadCheckConstraint is protected, so any subclass overriding or calling it needs the new return type. That still needs a search.

A test should load a database with tables that have statistics and both table-level and column-bound check constraints. It should confirm that each table receives exactly one read-only collection of each kind and that column-bound constraints resolve to the right column. It should also check that server-level loading still reports weighted progress and completes. A build of the whole solution should show that no reference to the old names remains.